Callers of the UI layer's facade must always spell out arguments that are almost always the same. To show a content screen they have to pass an empty optional screen-data value, and to hide a popup they have to name the popup kind even when it is the default one. The goal is that these common calls can leave those arguments out and keep the same behaviour.

The facade forwards RequestShowScreen(screenKind, data) to AppController.Instance.NavigationDivision.RequestShowScreen, and HidePopup(kind) to ViewController.HidePopup. Both parameters are required today, so every call site spells out Optional<ContentScreenData>.Empty() or PopupKind.Default. I want defaults on both. PopupKind.Default is an enum constant, so it can be the default value directly. Optional<ContentScreenData> cannot have a compile-time default other than null. So the parameter defaults to null, and the facade turns null into Optional<ContentScreenData>.Empty() before forwarding. That way the navigation division keeps receiving a non-null Optional. An explicit null from a caller is treated the same way, which seems right. I considered adding separate overloads with fewer parameters instead. A default argument keeps the method count down and leaves existing calls unchanged.

Adding a default to HidePopup should not make any existing call ambiguous, but it is worth checking for other HidePopup overloads. Call sites that pass the default values can then be simplified; they probably live in other UI files. A test should check two things. First, RequestShowScreen with no data reaches the navigation division with an empty Optional rather than null. Second, HidePopup() hides the Default popup.